Two test scenarios check more than they are about. The missing-bundle test reaches into the engine host's private coroutine list by reflection, and the reward-doubling test asserts the double-reward button stays hidden. Both checks are brittle and should go, leaving focused tests.

In the missing-bundle test, after `menu.NextWeapon(false)` the test waits for `menu.imgError` to become active. It then steps the engine once and uses reflection to read the non-public static `coroutines` field of `UnityEngine.Engine`, asserting that the list is empty. That check ties the test to a private field name and to the exact frame on which the host drops finished coroutines. It also adds nothing to the fetch flow that the test goes on to check with a stale saved manifest. I am dropping the step and the assertion and keeping the error-image wait, rather than rewriting the check against some other internal.

In the companion reward test, the final `Assert.Null(Shown("doubleRewardBtn"))` checks a later ad-availability state. That is outside what the test exercises. The coin total, the `doubleRewardQtyText` string and `AssertNoExceptions` still cover the doubling itself. If either behavior needs its own guarantee, it probably deserves a dedicated test.